The test comments point at tracker references that mean nothing to someone reading the code: "J4", "J12", "Issue 20", "Issue 18" and the like. A few other rough edges get in the way too. One comment is indented out of line with its test. The box-reward theory calls its seed parameter `k`. The bus test carries a cast that adds nothing. I want the combat tests to describe behaviour in plain words, with names that say what they hold. The same cleanup is going through the other test files, so every comment should make sense without any outside tracker.

In the combat tests the class comment lists what it covers by codes: J4 play a level, J5 shoot and reload, J6 civilians, J7 box, J12 tutorial. Two test comments begin with "Issue 20:" and "Issue 18:". A reader without the tracker learns nothing from those prefixes. The sentences after them already say what is being checked, so I drop the codes, keep the wording, and capitalise the first word. The comment above AHeldTouchFiresAtTheGunsRate sits two tabs too deep. I bring it back to the attribute's indentation. The sibling test files (gear, menu, endings and the console check) get the same treatment, so all of the suite reads the same way.

The box-reward theory takes an int named `k`, and its comment says "the generator set to k". The value is fed to UnityEngine.Random.seed just before the shot, and the InlineData rows (0, 1, 7, 6) pair a seed with the reward it draws. So I call it `seed` in the signature, in the assignment, and in the comment, which now reads "set to the seed right before the shot". The InlineData values stay exactly as they are. Renaming a theory parameter changes how xUnit labels each case in its output, but not what runs.

In the bus-health theory the result of Spawn on the Bus component is cast to Bus. Spawn is given a Bus and the result goes straight into a Bus variable, so it probably already returns the type it is given. I need to check that signature before dropping the cast. If it returned Object or Component, the line would stop compiling, and then I would keep the cast. The test's body is otherwise unchanged: it still sets the level, sets the bus up and shoots it for one less than its health.

No behaviour changes here, so no new test is called for. What has to hold is that the suite still compiles and the same cases pass: the four reward seeds still draw their rewards, and the bus test still builds without the cast. Afterwards a search for "Issue " and the J-codes in the test comments should come back empty.